In the Bezier curve helper, the sampling loop names its step size `t` and its curve parameter `i`. That is the reverse of the usual Bezier notation and of the `t` parameter inside `DeCasteljausAlgorithm`, which makes the code confusing to read. The names should match what the values mean, with no change in behaviour.

Today `GetBezierCurve` keeps the 0.1 increment in a variable called `t` and loops with `i`, then passes `i` into `DeCasteljausAlgorithm`. That function takes the same quantity under the name `t`. So anyone reading both has to translate `t` to mean two different things. I'll call the increment `step` and the loop variable `t`. The loop then reads as sampling t from 0 up to at most 1, and the value passed to the algorithm has the name it has in the math.

While I'm here, the temporary `U` at the end of `DeCasteljausAlgorithm` is assigned and returned straight away, so I'll return the expression directly. None of this changes the output. The float loop can still stop just under 1, and D is still appended afterwards, as the comment says. Any test only needs to confirm the same sample list as before: the first point is A and the last is D.